The calibration report that prints the rising and falling comparator values has to build with the compiler level this project targets, which the current formatting code probably does not. The report text must stay exactly the same: two-digit hex values separated by spaces.

When the threshold check passes, the report builds its rising and falling lists by calling Array.ConvertAll with a lambda that formats each value as "X2", then joining the results with spaces. Lambdas are probably not accepted by the compiler level this project builds with. Object initializers are the same kind of problem, and IdentityForm is moving its layout into a designer partial for that reason. An anonymous delegate passed as a Converter would compile, but it would still have to appear twice and stay verbose. So I'll write one small private static helper that loops over an int array, puts a space between values, and appends each value formatted as "X2". This also removes the duplicated call.

I need to confirm that PosCompValues and NegCompValues really are int arrays. An empty array should give an empty string, and one value should have no separator. Negative values still print eight hex digits, just as they do now. A test should check that the report text stays the same, for example that 0x01 and 0xAB render as "01 AB". Other lambdas elsewhere in the project still need a look.